In the camera settings parsing code of CameraSettingData, the local variables that hold the "list" section and its id-keyed index are named with a misspelling ("Lisr" where "List" is meant). So is the comment that refers to them. The typo makes the code harder to read and search, and it invites the same misspelling to spread into new code. I want the misspelling fixed everywhere it appears in this method, including the comment. Parsing behaviour, error behaviour and the data produced must stay exactly the same.

The method reads the "list" hashtable from val into productLisr. It then builds productLisrDic, which maps each entry's "id" field to the entry itself. Later, for every option under "camerset"/"options", it looks up data.id in that dictionary to fill imageSrc from "pic", productsType from "anchor" and third_classify from "product". The names carry a plain typo, "Lisr" for "List". The same typo shows up in the comment that warns every option id must exist in the dictionary. Nothing is broken at runtime. It is purely a readability and searchability issue.

I'm doing a straight rename to productList and productListDic and fixing the comment text to match. I'm not restructuring the repeated lookups like (productListDic[data.id] as Hashtable), even though the code invites caching that cast in a local. I'm also not touching the null-dereference and int.Parse hazards the comments already describe. Changing either would alter behaviour, such as which exception is thrown or when, and that goes beyond a naming fix. Keeping the change mechanical makes it easy to review.

Both names are locals, so nothing outside the method can depend on them and no other file needs to change. I still need to make sure every occurrence inside the method is renamed: the null check, the foreach over Keys, the assignment into the dictionary, and all lookups for pic, anchor and product, including both halves of the anchor ternary. A missed one would stop the build, so the compiler catches any slip. No new test is strictly required. An existing or simple test that feeds a sample "camerset"/"list" hashtable and checks imageSrc, productsType and third_classify would confirm the output is unchanged. That includes an empty "anchor" still mapping to 0.